The shop service still lacks reports, imports and page anchors, so it does not implement IShopService. Clients cannot list a shop's reports, preview an import or run one. The import and lookup messages need to state what they require, and an import's Data must be defined as CSV text without a header. Quoted values, embedded commas and newlines, and blank lines must be handled. A sample preview should return the rows together with the problems that would stop the import, so users can fix bad data before they commit it.

The shop request messages carry members such as Type, Data, Name, Term and Panes with no validation attributes, so nothing rejects a request that omits them. The only description of Data is "as text in the columns of the type's import schema", which says nothing about the format. GetImportSampleRowsResponse returns only Rows, so a caller who previews an import cannot learn what is wrong with it. The service is gaining ShopService : IShopService, with the report, import and anchor methods, each calling ValidationErrorsExtensions.ValidateRequest. That validation is probably driven by data annotations, so marking these members [Required] makes missing fields fail as validation faults rather than failing later inside a query or the parser.

I am documenting Data as CSV without a header, because quoting is needed: product names contain commas and descriptions contain newlines. I am adding Problems as a list of strings, not throwing a fault, because a preview should report every issue and still show the rows. The real DoImport can then fault with InvalidImportRow. Count stays a plain int, documented as how many of the first rows to answer. Term gets a comment saying it matches name or content in any case.

The tests should pin down several things. Quoted fields keep commas, doubled quotes and newlines, and blank lines are skipped. Problems name the row, for example "Row 2: 'maybe' is not a valid Active." A bad row stops DoImport, and a missing Email is reported from the model's annotations. Reports list ordered by name, and an unknown name raises ShopReportNotFound.